The department service interface documents itself inconsistently. `SaveBatchAsync` has only a one-line Japanese summary and does not say how adds, updates and deletes are scoped. `ImportAsync` carries its default-behaviour note inside the summary and spells out a long fully-qualified type for its rows. The interface should read cleanly, like the other master services.

`IDepartmentService` has a Japanese one-line summary on `SaveBatchAsync` and nothing else. Callers can't tell that adds, updates and deletes for one office are meant to go in a single call, or that deletes take only `DepartmentSeq` values rather than full items. `ImportAsync` puts its English note that `duplicateHandling` defaults to skipping existing rows in the summary slot, and it has no short Japanese summary. Its `rows` parameter is written as the fully qualified `global::Lanletro.Domain.GALLENO.Services.Department.DepartmentImportRowDto`, which is noisy.

I'll give `ImportAsync` a short Japanese summary and move the default-handling note into a remarks block. I'll add remarks to `SaveBatchAsync` covering the one-call-per-office scope and the delete-by-seq shape. I'll shorten the row type to `DepartmentImportRowDto`. That is probably fine, since the file presumably sits in or imports that namespace, but I should check the usings and confirm no other `DepartmentImportRowDto` creates an ambiguity. Signatures and defaults stay the same, so behaviour doesn't change. A compile is the real test.